The user-program load test checks its result by reading the simulated station's block store directly, because the block interface used to be missing. Now that block listing works on the connection, the test should confirm the loaded blocks through that public directory call, as a real client would.

Right now `UserProgramIsLoaded` loads an FC 1 and a DB 2 with `LoadUserProgramm` and expects 0. It then reads `station.Blocks.All` from the plant and compares numeric type codes, "10:2" and "12:1". The comment says this is because the block directory belonged to another area. That reason no longer holds. Reading the store only shows the simulator's own state. It would not catch a load that lands in the store but that the block directory cannot report.

I plan to open a `BlockDirectory`, pass a null `IOamBlock[][]` by ref into `conn.Block.DirAllBlocks` with `S7BlockType.AllBlocks`, and expect 0. Then I check `directory.Blocks` for "DB:2", "FC:1" in that order. The type now prints as a name, not a number, so the expected strings change to match. The `station` out-parameter still comes from `OpenTo`, but nothing asserts on it any more. The broken-load case and its 20754 return code stay as they are.

The sibling tests move off the stores in the same way. They write through `WriteBlock`, and the clear-memory test expects 276 from an empty directory.